The test Tableau resource factory is inconsistent with the rest of the code. It reads the workbook template through the older embedded-resource helper, while the datasource file already goes through the byte-specific one. Its returned tuple also uses PascalCase element names, unlike the camelCase convention we follow. Bring the factory in line so it uses the current text-reading helper and follows our tuple naming.

CreateDataSource already loads the .tds file with GetEmbeddedResourceBytes. CreateWorkbookXml still calls GetEmbeddedResource for the .twb template, which it then treats as text. The helper family now seems to be split into explicit byte and string variants, so I will switch the workbook read to GetEmbeddedResourceString. That makes the intent explicit and matches the neighbouring call. I am not adding a local decode step because the assembly helper should own encoding, and both reads should stay symmetrical. I still need to check whether the old GetEmbeddedResource still exists or returns the same thing, and whether other callers use it.

I am also renaming the tuple elements from Datasource and RepositoryId to datasource and repositoryId. Element names are not part of the tuple type, so callers that deconstruct are unaffected. Callers that read result.Datasource or result.RepositoryId by name will stop compiling, though. I need to update those, and probably the ITestTableauResourceFactory declaration too, so the names agree. A test should confirm that CreateWorkbookXml still returns the workbook XML with the datasource mapping applied, and that CreateDataSource still yields a parsed datasource and its repository id.